Redeem Point shows a member's whole loyalty balance, and it lets the member redeem up to that figure, even when Same day Point Redeem is set to No in File > Settings. With that setting off, Billing already leaves out the points earned today. A member who earns points on a bill can therefore walk over to Redeem Point and spend them on the same day, which the setting is meant to stop. Redeem Point should show and allow only the balance without today's earned points when the setting is off. It should keep showing the full balance when the setting is on.

When a member is found, the form walks the rows of fvRptLoyaltySummary for m_Date, picks the row whose Code matches Csrdata.LmCode, and takes its Balance. That figure fills LblBalance and is kept in Balance. The save path probably checks the entered amount against it. The form never reads the settings, so it cannot know about Same day Point Redeem. The result is a redeemable figure that counts points earned today, while Billing leaves them out.

I'll load the settings once on form load, using a Classsetmas filled by ClasssetmasFn.GET_SETTINGS against the service, and check SamedayRedeem. The summary gives a cumulative Points column up to a date. So points earned today are the member's Points as of m_Date minus Points as of the day before. I'll move the row lookup into a small helper that takes a date and a column name and returns 0 when the member has no row. When SamedayRedeem is 0, I subtract today's earned points from Balance. I'd rather do that than add a new service call: the summary already has what I need, and this reuses the same source the balance comes from. The cost is two extra summary calls when the setting is off, which is acceptable on a lookup like this. The save path that checks against Balance still needs a look to confirm it uses this same variable, so the limit applies there too.

Edge cases: a member with no earlier points ends up with a balance of 0 from today's bill alone. A member with no summary row for yesterday gets 0 from the helper, which is correct. Redemptions made today affect Balance but not Points, so they are not double-counted. A test should turn loyalty on with SamedayRedeem 0, bill a member today, and give them 40 points dated yesterday. It should then check that Redeem Point shows 40, refuses 50 with "Error Points more than balance", and accepts 40 with a "Redeem No. " message.